The logger's *Format methods (DebugFormat, InfoFormat, WarnFormat, ErrorFormat) throw when the format string doesn't fit its arguments. Examples are stray braces in text that came from elsewhere, or a placeholder index beyond the supplied arguments. A log call should never break the code that makes it. When a format can't be applied, the message should still be logged, written as the raw format string.

Each of the four *Format methods on the nested Logger passes string.Format(format, args) straight into Write. string.Format throws FormatException for a malformed format, such as an unbalanced brace or a placeholder index at or past the length of args. The exception therefore escapes from the logging call into whatever was being logged. That is probably an error path already, so a bad log line can mask the real failure. I want formatting to fail quietly. I'll add one private static helper on the outer class that tries string.Format and, on FormatException, returns the format unchanged. All four methods route through it, so the fallback can't drift between levels.

I catch only FormatException, not every exception. A null format still throws ArgumentNullException as it does today, and I'd rather not widen the behaviour silently. A caller's own ToString throwing from inside an argument also still propagates. Writing the raw format keeps the message text and its placeholders readable, and it's simpler than trying to guess at a partial substitution. The plain Debug/Info/Warn/Error overloads take objects and never format, so they don't change. Tests should check three things: a valid format with arguments is substituted as before; a format with an unmatched brace or an out-of-range index logs the literal format string without throwing at every level; a null format still throws.